The KeyValue query handlers each declare their own unit-of-work context member, under differing names, next to the context their other partial half already supplies. GetKeyValueQueryHandler should use that single supplied context so the handlers stay consistent and read through the injected unit of work.

GetKeyValueQueryHandler is a partial class. Today it declares a private readonly _uowContext and calls _uowContext.GetUnitOfWork() at the start of Handle. I still need to look at the other half of the partial, but it probably already exposes the injected context as _unitOfWorkContext, since the sibling handlers are moving to that name. A second, separately declared field duplicates that member, and it risks being a member the constructor never assigns. So I drop the local field and read the unit of work through _unitOfWorkContext. I am not renaming the supplied member to _uowContext, because that would go against the name the rest of the KeyValue handlers use.

The same edit goes into the round-setting, production, email and both Sefaroo invoice-charge handlers. The Create(DatabaseName, true) branch in the by-database handler also has to switch names. The webhook and price-method handlers reach their context as unitOfWorkContext, with no underscore. That other form is probably a constructor parameter, and I should confirm it compiles as intended.

Nothing else in Handle changes. An empty Description is still replaced by "Public" on the request object itself. A test should build the handler through its real constructor with a mocked context. It should check that GetUnitOfWork is called on that context, that the stored value comes back, and that an empty Description reads "Public" afterwards.